Several loops that walk over the fracture pieces name their loop variable `rigids`, the same name as the collection they iterate. This happens when capturing the pieces' starting transforms and materials, when toggling the pieces kinematic, when applying the explosion force, and when pushing the pieces down after breaking. The code is hard to read, and it probably does not build cleanly at all. Each loop should clearly tell the single piece apart from the `rigids` collection, and the behaviour of setup, kinematic toggling, explosion and downward force should stay exactly as it is.

Four `foreach` loops declare `Rigidbody rigids in rigids`, so the iteration variable has the same name as the collection. The loops are in the setup that fills `listOfRigidsPositions`, in `SetPiecesKinematic`, in the explosion routine and in the method that calls `Break()` and then applies a downward `AddForce`. In C#, a local whose name collides with the collection inside the same statement is probably rejected by the compiler. Even if it is accepted, a reader cannot easily tell which `rigids` means the list and which means one body. The intent is obvious in every case: iterate the collection and act on each piece.

The fix is to rename the loop variable in each loop to the singular `rigid` and leave the collection name `rigids` alone. I could rename the collection instead. That would ripple into every other place that uses `rigids`, and probably into serialized inspector data if it is a serialized field. Renaming only the local keeps the change inside these loops. Within each body, every use of the per-piece variable has to follow the rename. That covers the `RigidsProperty` initializer fields, `rigidbody`, `localPosition`, `localRotation`, `localScale`, `material` and `color`, as well as the `isKinematic` and `Collider.enabled` assignments, `AddExplosionForce` and `AddForce`. If even one is missed, it would silently refer to the collection or fail to build.

Nothing about the behaviour should change. Setup still assumes that every piece has a `MeshRenderer` whose material exposes `_Color`, and the explosion still falls back to `transform.position` when `explosionImpulsePosition` is null. The first check is that the script builds. After that, a check can confirm that setup records one entry per piece with matching transforms and colours. It can also confirm that `SetPiecesKinematic(true)` disables every piece's collider, and that breaking applies force to all pieces.